The local variable names in our keyword filtering, string-joining and message prefix/suffix comparison code are hard to read. Several are misspelled or misleading: "maxPrefocIndex" and "maxPostfocIndex" look like typos, "repeatAlreadyOverappingCount" is clumsy and misspelled, and "vKeyword" carries an unexplained prefix. The suffix variable also holds a start position rather than a maximum. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, since callers depend on the current filtering, overlap merging and prefix/suffix cutting.

This is a readability pass over a few locals, with no behaviour change. In the keyword filter, the loop variable `vKeyword` is each input keyword. It is run through `_keywordRestriction.Replace`. The cleaned word goes into the `filtered` set if it is not whitespace, and any keyword whose cleaned form differs is counted and recorded in `changedKeywords`. The `v` prefix adds nothing, so I'll call it `keyword`. I need to confirm that no other local or parameter in that method is already named `keyword`. The `keywords` parameter is plural, so it should not clash.

In the joining routine, `repeatAlreadyOverappingCount` is set to the largest `i`, scanning down from `fullString.Length`, for which the current string starts with the first `i` characters of the text built so far. The comparison is case-insensitive. That `i` is then used to skip the shared characters through `str.Substring(...)`. So the value is a length of overlap, not a count of repeats. `overlapLength` says that directly and drops the misspelling.

The comparison method is where the names do real harm. `maxPrefocIndex` starts at -1 and ends up as the last index of the common prefix of `messageOld` and `messageNew`. It is then walked back by one for each trailing digit trimmed off `strPrefixCut`, so a shared leading digit is not split from its number. I'll rename it `maxPrefixIndex`, since it really is the highest index still in the prefix. `maxPostfocIndex` is misleading beyond the typo. It starts at `messageOld.Length`, which means there is no suffix. It is then lowered to the position in `messageOld` where the common suffix begins, and incremented as leading digits are trimmed off `strPostfixCut`. It is a start index that only moves down during the search, not a maximum, so `postfixStartIndex` fits better than `maxPostfixIndex`. Its role in `messageOld.Substring(...)` confirms this.

I considered also rewriting the loops or the "Sweitch" comments while I'm here. I'm keeping this to identifiers only so that the change is trivially reviewable as behaviour-preserving. Touching the digit-trimming loops or the overlap scan would mix a refactor with risk. Every use of each name has to be renamed together. That includes the guard comparisons against the prefix index inside the suffix loop and the `< messageOld.Length` check before the suffix cut. Missing one would either fail to compile or, worse, bind to a different variable if a similarly named one existed. Since these are locals, nothing outside the methods should reference them, though a project-wide search is cheap insurance.

For edge cases, I don't expect any behaviour change. Still, the sentinel values matter to readers: -1 for "no prefix" and `messageOld.Length` for "no suffix". The new names should still read sensibly at those values. `postfixStartIndex` equal to the length reads naturally as an empty suffix, and `maxPrefixIndex` of -1 reads as an empty prefix.

Tests should pin down the current outputs so the rename is provably neutral. For the keyword filter, cover a keyword that is changed by the restriction, one that becomes whitespace and is dropped, and a changed keyword that appears twice, which keeps one entry in `changedKeywords` but still counts twice. For joining, cover strings overlapping case-insensitively with the built text. For the message comparison, use pairs like "12" versus "14", where the shared digit must not be cut into the prefix. Also include pairs with trailing numbers, to check that the suffix cut keeps numbers whole.